Several of the static notification helpers in the kernel that pass skill-script events to the game logic do the work themselves rather than telling the logic what happened. Changing the attack restarts a skill from the scene transform. Removing a break section fakes it with an empty section. Summoned children start the skill on the caster. Destroying an object or a summon goes straight at the scene or the object's lifetime. Simulated moves never reach the logic at all. Each of these events should reach the logic notification layer as its own event, so the logic decides what it means.

Right now these helpers short-circuit the logic. NotifyGameChangeAttack calls OnGameStartSkill with obj.transform.position. NotifyGameRemoveSkillBreakSection sends OnGameSkillBreakSection with a zero window and an empty string. NotifyGameSonsReleaseSkill ignores the sign and has GameSkillSystem start the skill on obj itself. NotifyGameDestroyObj calls DestroyGameObject directly. NotifyGameDestroySummonObject sets the lifetime to 0. NotifyGameSimulateMove only sets IsGameMoveControl. So the logic never hears about these events, and it cannot react to them. The sons case is plainly wrong, because the summons carrying the sign should release the skill, not the summoner.

I'm turning each helper into a one-line forward to a dedicated logic method: OnChangeAttack, OnGameRemoveSkillBreakSection, OnGameSimulateMove, OnGameSonsReleaseSkill, OnGameDestroyObj and OnGameDestroySummonObject. For change-attack, the logic side now reads the position from the logic character instead of the transform, and it does nothing if the character is missing. For destroy-obj, an NPC also loses its view and its world entry before the scene object goes. Keeping the old inline shortcuts would leave behaviour split across two layers, so I'm moving it into the logic. The simulate-move helper keeps setting IsGameMoveControl before it forwards.

Every new method has to exist on the logic interface, and each implementation needs a look: the remove-break-section, simulate-move, sons and summon-destroy methods in particular. Tests should check that change-attack uses the logic position, and that destroying an NPC clears both its view and its entity while other objects only lose the scene object. They should also check that the sons release reaches only the summons with that sign.